In HeroDetailedCard, RefreshExperience uses locals named num, num2 and num3. Nothing about those names says which is the hero's current experience, which is the requirement for the next level and which is the gauge fill ratio. A maintainer touching the experience display or the unspent-skills label positioning has to trace every use first. The names should say what each value is. On-screen behaviour must stay exactly as it is.

RefreshExperience truncates GuiHero.Experience and GuiHero.NextLevelRequestedExperience to ints, hands both to ExperienceGauge.Refresh, and formats them as "{0}/{1}" into ExperienceLabel. When the unspent-skills group is present, it divides the two as floats to decide whether UnspentSkillsValue attaches left (ratio below 0.5) or right (0.5 or above). The comments already explain the truncation and the zero-requirement cases: 5/0 gives infinity and attaches right, and 0/0 gives NaN and attaches to neither side. The code itself hides all of this behind num, num2 and num3. I'll rename them to experience, requiredExperience and gaugeFill. Related code elsewhere is getting the same treatment.

This is purely a rename. I'm deliberately not touching the int casts, the float division or the 0.5f comparisons, because the comments describe that exact behaviour, NaN included. No other file should need changes, since these are locals. Existing expectations are enough to check the result. The label should still read "37/100" for 37.8 of 100, 30/100 should attach left, 60/100 should attach right, and 0/0 should set neither AttachLeft nor AttachRight.